The per-level bonus helper is misspelled as `CalculcatePBF` in both `MathUtils` and `CalculationsHelpUtils`. The typo is part of the public API and ends up in every caller, so it is easy to mistype and hard to search for. Callers should be able to use the correctly spelled `CalculatePBF` instead.

Today both `MathUtils` and `CalculationsHelpUtils` expose `CalculcatePBF(float value, float pbf, int level)`. Each clamps `level` to at least 1 and adds `pbf` percent per level above 1, so value 200, pbf 5, level 3 gives 220. The name has a stray "c". This is a rename only, and the behaviour stays exactly as it is. I am renaming the method outright rather than keeping an obsolete alias under the old name. The alias would keep the typo alive in the public surface, and the callers are probably all inside this project, so they can be updated together.

Both declarations have to change. So does every call site, which I still need to find by searching the whole project for the misspelled name. The geometry tests currently call the old name three times, and those calls must use the new name. They should keep checking that `CalculatePBF(200, 5, 3)` gives 220 on both classes and that level 0 is clamped to 1 and returns 200.